Villain turn logic and the shared movement-range search carry small correctness hazards. The range search ignores the tile data it is given and reads the global world data instead. The villain attack loop relies on an unchecked downcast of every hero. Both should behave predictably for whatever data and cats they receive.

GetValidTilesInRange on Cat takes a TileWorldData parameter, but it checks walkability through a local copy of Find.s_theTileWorldData. The parameter is only partly honoured, and a caller that passes different data gets a flood fill over the wrong map. I will make every IsWalkable check use data and drop the local. In the villain's AttackStart, GetHeroCats returns a List<Cat>, yet the foreach declares its variable as HeroCat. That is an implicit cast per element, justified only by a comment. If anything other than a HeroCat ever lands in that list, the loop throws at runtime. The body reads m_drowned and probably needs only Cat members, so I will iterate as Cat and remove the comment. If any later use in the body needs HeroCat, it will need an explicit check.

While I am here, I will pass m_moveIntentTarget straight to StartMoveWithPathing instead of through a throwaway local. Callers of GetValidTilesInRange probably already pass the world data, but they still need a look. A test should call the range search with tile data that differs from the global and confirm the result follows the argument.